This code no longer matches the enumerations it uses. The form-design default settings and the child-table control collection refer to enum members and an enum type that are probably no longer declared under those names, so the project fails to build. The references should follow the current enum definitions while keeping the same behaviour. A form set to use its own defaults should still get its own padding, spacing and related values. Collecting only non-standard child relations should still skip the plain one-to-many case. Related files in the same project need the same alignment.

The six RealDefault… properties (padding, spacing, group padding, group spacing, text-to-control distance, and RealUseAlwaysDefaultSettings) each pick between the form's own value and the ProjectInfo.FormDesign… value. They decide by checking whether DefaultValueType equals CFormDesignDefaultValueType.Use. In the child-table recursion, a control is added when CreateAnyControl is set and either OnlyNotStandardRelations is false, or there is a ParentTableInfo whose ParentTableRelationType is not CPartTableRelationType.Standard. Those enum names appear to be stale. The neighbouring files show the same pattern: CGridType becoming CPartTableGridType, IDAutoMatch becoming Synchronize, Default becoming None, and CObjectRelationObjectType becoming CRelationObjectType. So this looks like one consistent renaming of enums that the callers never followed.

My plan is to point each reference at the current name. The form-design comparison uses CFormDesignDefaultValueType.Form, and the relation check compares against CParentTableRelationType.OneToMany. I am not adding compatibility aliases or casting integers, because that would hide the mismatch instead of fixing it. I am also not touching the ternaries or the recursion logic, since only the names are wrong.

The risk is in meaning, not syntax. I still need to confirm that Form is the member meaning "use this form's own values" and not another option. If it were the opposite, every RealDefault… getter would silently flip to the project defaults. In the same way, OneToMany has to be the member that corresponds to the old Standard. If it is not, OnlyNotStandardRelations would filter the wrong relations. I also need to check that ParentTableRelationType is now typed as CParentTableRelationType, so the comparison compiles without a conversion. The other stale references have to be updated in the same pass so the whole assembly builds: the grid-type check, the synchronization-type comparisons, the unique-selection default and the relation object type. Any further uses elsewhere in the project still need a search.

Tests should pin down the choice in each RealDefault… getter. With DefaultValueType set to Form, they should return the form's own fields. With any other value, they should return the ProjectInfo values. A second test should build a table tree with one child related one-to-many and another related non-standardly. It should then check that FillChildTableControls with OnlyNotStandardRelations set collects only the expected controls.